Messages packed and encrypted by the VIP network helper cannot be reliably decrypted and unpacked afterwards. The first block comes back garbled, and the decrypted buffer can be short or padded with trailing junk. Encrypting a dictionary and then decrypting the result, even in a separate call, should return the same dictionary for payloads of any size.

Both the encrypt and decrypt paths build a fresh `RijndaelManaged` in CBC mode and set only the key from `GetSecretKey()`. Without an assigned IV, each instance starts with its own generated one, so the decryptor's IV never matches the encryptor's and the first block decrypts to garbage. On the decrypt side, the code allocates a buffer the size of the ciphertext and calls `Read` once. A single `Read` on a `CryptoStream` may return fewer bytes than asked. Even when it fills, the plaintext is shorter than the ciphertext because of padding, so `MiniMessagePacker.Unpack` receives a partial buffer or trailing zeros.

I'll give both sides the same 16-byte zero IV, matching the default block size, so the two independent instances agree. For reading, I'll `CopyTo` into a `MemoryStream` and unpack `ToArray()`, so I get exactly the plaintext length without looping over `Read` by hand. Anything else that speaks this format probably has to use the same IV and still needs a look. A test should round-trip a dictionary through separate encrypt and decrypt calls, including a payload spanning several blocks and one that ends exactly on a block boundary.